In the agent list, the Agent Groups column offers the access-group filter instead of the agent-group filter. The filter users pick from that column does not match what the column shows or what the agent list reads. The column should offer filtering by agent group.

The AgentGroups property on AgentListItem carries a ColumnSettings attribute that names FilterElements.AccessGroup. A doc comment above it says this is on purpose, but the list's filtering works on FilterElements.AgentGroup. The listing query already narrows results with a fast filter built from FilterElements.AgentGroup and a group id. So the column tells the UI to offer a filter that has nothing to do with its data. I'll point the attribute at FilterElements.AgentGroup, keep the readonly, clickable and toggleable flags as they are, and drop the comment, since it only excused the mismatch.

Other screens probably read this mapping through FilterColumnsMapper.FastFiltersMapping, so the change should flow through that. It is still worth checking whether anything relied on the access-group mapping for this column. In the existing agent-jobs test, I'll assert that FastFiltersMapping for AgentListItem maps the "agentGroups" key to FilterElements.AgentGroup. That checks the mapping's camel-cased key and keeps the column and the filter the list reads in step.